The time picker loads a stored hour/minute value from memory, and it can throw when that value contains stray high bits or an out-of-range hour or minute byte. The picker should always show a valid time built from the packed value, so that reading junk memory does not crash the control.

Right now the hour is taken as vAddrs[0].addrValue.u64 shifted right by 8 and cast to int. Every bit from 16 up to 39 lands in the hour, since the int cast drops the rest, so garbage in those bytes gives a huge hour. The minute comes straight from addrValue.bt. The DateTime constructor throws if the hour is 24 or more or the minute is 60 or more. The packing puts the hour in the second byte, so I mask the shifted value with 0xFF to keep only that byte. Then I take the hour modulo 24 and the minute modulo 60 so the constructor always gets legal arguments. I could clamp or skip the update instead, but wrapping keeps the picker updated and is simple.

The date stays fixed at 2012-01-01, as before. A test should cover a value with high bits set, an hour byte of 24 or more, and a minute byte of 60 or more. In each case the control should set a time without throwing. A normal value should still decode to the same hour and minute as it does now.